The transport-invoice printing test checks the driver and the car number but never the VAT amount spelled out in words. A wrong or empty VAT-in-words line on the printed invoice would go unnoticed. The test should fix the exact text for a known VAT amount.

Right now the test opens the print dialog through ibPrint on frmBeforePrintingInvTr and reads the dsInvoice dataset from dsInv. It then checks only tbInvoiceSender.Rows[0]["driver"] and, through a query, NUMBERCAR in tbInvoiceIssue. The tbAdded table, which carries the totals in words, is never looked at. So a fault in the number-to-words step or in the VAT calculation would pass. I am adding one assertion on tbAdded.Rows[0]["Rez2"] right after the driver check, on the same printed dataset. A separate scenario would only repeat the setup.

In this scenario the VAT is 12,00 at 10 %. The expected string is "Один  зпт два  руб.", with its double spaces and the "зпт" wording. I compare it exactly rather than normalising it, so any change in the format breaks the test. A comment notes the amount and rate so the odd string can be read.

Elsewhere, product inserts are moving into a shared Product helper that takes IdPriznNac. That probably lets a test product carry the attribute the VAT rate depends on. Whether this scenario's rows give the 10 % rate still needs a look.